The handler that reads a submitted form looks up the administrator record and then needs its email. Today that lookup comes back untyped, as a plain Model.Object with no Email, so the handler cannot build on it. It should get the administrator as a User. Unused usings should also go.

Right now the handler calls ApplicationData.Get(Guid.Empty.ToString("N")).SingleOrDefault(Users.Users.Administrator) with no type argument. That probably resolves to an overload returning Model.Object. Model.Object carries no Email, so any later use of the administrator's email address cannot compile or would need a cast. The fix I prefer is the generic SingleOrDefault<User>(key), the same form the folder tests use as SingleOrDefault<Folder>(key). It states the type at the lookup, and I avoid adding a cast at each place the value is used. If no record has that key, the result is still null, so code that uses it should keep handling that case.

While I'm in the file, the usings for Google.Authenticator, Mjml.Net and HttpHandlers.IO look unused here, so I drop them. I will check that the build still passes after removing them. A test should post the form and check that the administrator's email is read from the User record.